Adding render threads stops one or two short of the machine's core count, even though one thread per core should be allowed. Also, when a job has stopped for any reason, a main thread that exits is still auto-swapped, which revives a finished job.

The add-thread path only proceeds when targetThreads is below Environment.ProcessorCount - 1. By the time this check runs, the target has probably already been raised for the new thread, and tryAddThread permits up to one thread per core. So the guard blocks the last additions the rest of the code would accept. I am changing it to targetThreads <= Environment.ProcessorCount so that it matches that limit. I am not adjusting the increment order, because I will add a comment recording that the raise already happened. I still want to check tryAddThread to confirm the two bounds agree.

The exit handler auto-swaps the main thread whenever the current job was not stoppedByUser. That ignores jobs that stopped for other reasons. I am also requiring !currJob.stopped. Tests should show that threads can be added up to the core count, and that no swap happens after a job has stopped.